The localized date-time conversion and the currency-code lookup contain redundant steps: a second UTC conversion after parsing and a string being turned into a string. The code should be tidied so it reads honestly, with output left exactly as it is.

The date-time path parses LocalizedDateTime with AdjustToUniversal and AssumeUniversal. That already yields a DateTime of kind Utc, whether or not the text carries an offset. Calling ToUniversalTime on a Utc value returns the same value, so that call is a no-op that suggests a second conversion where none happens. I am dropping it and formatting dtDate directly with the invariant culture. I am also rewording the comment so it says the parse does the conversion. The parse flags stay as they are, because they are what keeps the clock time independent of the server's time zone.

In the currency path, ISOCurrencySymbol is already a string, so the extra ToString is just noise. The catch blocks are untouched. A test should confirm the unchanged output: text without an offset keeps its clock time, text with an offset comes back shifted to UTC, and a neutral culture still produces "" for the currency code.